The UI test helpers (waiting frames until a condition holds, finding a window object by path, checking that it is active, clicking a button) are copied into several test classes. The copies have already drifted apart, for example in sleep interval and in which log a time-out reports. Every test should share one behaviour, so a fix lands in one place.

This class has its own Until, Find, Active and Click. Until runs PlayerLoop.RunFrame at 1/30 s with a 2 ms sleep and fails with its own Log. The tutorial tests carry near-identical private copies that sleep 1 ms and report m_log. StartTests has yet another set (RunUntil, a generic Find<T>). I am putting single static versions on TestWorld, which already holds the shared data-folder setup. Its Until reports Debug.output, the log the test captured, and keeps the 2 ms sleep.

In this class I keep Until, Find, Active and Click as thin instance wrappers that forward to TestWorld, so callers and the default of 10 seconds stay the same. Text and Frames stay as they are. I am not deleting the methods outright, because other code probably calls them through the instance. One thing still needs a check: the time-out message now shows Debug.output instead of this class's Log, so I should confirm that Log captures the same output. The other test classes import TestWorld statically and drop their copies. A test should pin that a time-out still fails with the captured log, and that clicking a button that cannot be clicked still asserts with the path.